A character whose component list puts the inventory before the animations component ends up with no animations reference, because setup stops once the inventory is found. Both components should be picked up whatever their order. Also, leaving an interaction should stop the character from still being able to interact.

In the initialisation code, the loop over `components` casts the `InventoryComponent` into `inventoryComponent` and then returns from the whole method. Any `CharacterAnimationsBase` listed after the inventory is never reached, so `characterBaseAnimations` stays null. Anything else the loop would check after that point is also skipped. Changing that `return` to `continue` lets the loop finish. Then both references are set whichever order the components come in. I'd rather do this than reorder component lists or add a second pass, since it fixes the ordering problem at its source. If there are several matching components, the last one found now wins, so that still needs a look.

Separately, in the branch that resets `isInInteraction` to 0, `canInteract` is left as it was. A stale true could let a new interaction start right away. Clearing it there too matches the reset done at initialisation. A test should build components with the inventory first and animations second, then check that both references are non-null. It should also check that `canInteract` is false after that else branch runs.